Each input line is a duration in seconds followed by key names. The duration is validated once and then parsed again, with different number-style settings, to count frames. The frame count should come from the validated value, so the two can never disagree.

The loop reads a line and splits it into words. It checks that the first word parses as a non-negative float with NumberStyles.Float and the invariant culture, and that every later word is a defined KeyCode. After holding the keys, it computes the frame target by calling float.Parse on words[0] again, with no explicit NumberStyles. The inline out variable `seconds` is in scope after the validation. It cannot be reused, though, because the short-circuit on words.Length > 0 means it is not definitely assigned when that check fails. That is probably why the second parse exists.

I will declare `seconds` up front, initialised to 0, and pass it as a plain out argument. The frame count can then use `seconds * 60` directly. This keeps one parse with one set of rules and avoids making two parse calls agree. A test should check that a fractional duration such as 0.5 runs the expected number of frames.